In the red-account code for checkout adjustments, the reservations fetched by order number sit in a variable called `list1`. The name says nothing about what it holds, which makes the code harder to read and maintain. It should be renamed to describe its contents. Behaviour must not change.

At the moment the method builds a `RedHaccounts` entry and calls `SearchUReserve` with a `TUReserve` filtered on `OrderNo = v.No`. It stores the result in `list1`. When the business type is one of the four settlement-adjustment codes, the method checks whether `list1` has any entries and, if so, takes the first one as the reservation for the team red account. The name `list1` reads as a placeholder. Other service classes have the same kind of names (`item1`, `b1`, `bb`, `list1`), and those are getting descriptive replacements, so this one should match. I am calling it `reserves`, because it holds `TUReserve` rows.

This is a pure rename. The `Count() > 0` check and the `First()` call stay exactly as they are, with the same guard, so empty results are still skipped the same way. Later in the method there may be other uses of `list1` beyond the part I am editing. I need to check for those and rename them too, or the code will not compile. A test only needs to confirm that the red-account name and type come out the same for an order that has a reservation.